The location-ID lookups in this file still refer to data types by their old constant-style names, such as DATA_TYPE_OUTPUT, DATA_SUBTYPE_AUDIO_OUT and DATA_TYPE_MODE_NOISE_CANCELLATION. The EDataType names should match the device properties each case reads, such as Output, VirtualReference, TelcoProps and BMA2DevProps. Until the file uses those names it probably will not build, and readers have to map each constant to a property by hand. Every per-model lookup and the telco helper should use the property-style names, and each key should still resolve to exactly the same location as it does today.

The file has one switch per device model that maps an EDataType from the key to a CLocationID. There are four of these, and they differ only in whether they accept telco keys. Each one leaves default(EDataType) at default(CLocationID) and sends everything else to helpers such as GetOutputLocationID, GetMicrophoneLocationID, GetBluetoothLocationID and the BMA, D20 and expander helpers. Virtual references are read inline through VirtualReferences[(int)devIndex]. A separate helper, GetTelcoPropsLocationID, picks among TelcoProps, its TelcoReceive and TelcoTransmit children, and the NoiseCancellation node under TelcoReceive. It uses a nested switch on key.Item1.Item4 for the receive path.

All of these case labels use the old names: DATA_TYPE_*, DATA_SUBTYPE_AUDIO_OUT/IN and DATA_TYPE_MODE_NOISE_CANCELLATION. The enum is probably now named after the properties the code navigates, so the labels no longer resolve. Even if both spellings exist, the old ones hide the link between a case and the property it reads. DATA_SUBTYPE_AUDIO_OUT leading to TelcoReceive is a good example, because the reader has to translate direction. I need to check EDataType to confirm which names it has and that each new name carries the value its old counterpart did. The case labels are compile-time constants, so a value shift would change routing without any error.

I am keeping this a pure rename of the labels. The switch bodies, the helper calls and the argument order stay as they are. One could merge the four near-identical per-model switches into a shared table or a common method, since they repeat the same ten-odd cases. That would mix a behavioural refactor into a naming change, though. It would also blur the one real difference between them: the first and fourth switches accept TelcoProps, and the other two do not, so a telco key there falls into the default branch, which the comments say throws. That asymmetry should survive untouched.

The mapping I plan is as follows. DATA_TYPE_OUTPUT becomes Output and DATA_TYPE_REFERENCE becomes VirtualReference. DATA_TYPE_MICROPHONE becomes Microphone and DATA_TYPE_TELCO becomes TelcoProps. The Bluetooth, BMA2, BMA360, BMACT and D20 constants become BluetoothDeviceProps, BMA2DevProps, BMA360DevProps, BMACTDevProps and D20DevProps. The two expanders become CP2GPIOExpanderDeviceProps and CP2USBExpanderDeviceProps. In the telco helper, the audio out and audio in subtypes become TelcoReceive and TelcoTransmit, and noise cancellation becomes NoiseCancellation. The existing comment that talks about "audio out" still describes the receive path, so I can leave it.

Edge cases are limited. The case default(EDataType) labels stay, so a zero element still means "this node itself" at each level of the telco helper. Duplicate case values would be a compile error, which would catch two new names that accidentally share a value. They would not catch a swap, for example TelcoReceive and TelcoTransmit exchanging values. Other files that switch on or compare EDataType members by their old names need a look and probably need the same rename. So do any serialized or persisted forms that store the enum by name rather than by value.

A test should pin the routing, not the spelling. For each model it should build a key per data type and assert that the returned CLocationID equals the corresponding property's LocationID. The telco keys are the important ones: receive with Item4 at default, receive with NoiseCancellation, and transmit. It should also assert that a telco key on the two models without a telco case still throws, and that a default key yields default(CLocationID).